A user's DistinguishedName is built from FirstName and LastName rather than taken from the directory. Anyone whose CN differs from "first last", such as Pat Simpson, gets a wrong DN and fails group membership checks. User DNs should match what the directory holds.

Right now User.DistinguishedName's getter formats "CN={FirstName} {LastName},CN=Users," plus the ldapPartition app setting, and its setter ignores whatever is assigned. Membership checks compare this value by exact string with the member DNs a group stores. So whenever the real CN is not exactly first name, a space and last name, the computed DN is wrong and the check fails. The same happens if the entry is not under CN=Users. I could tune the format string, but no format can cover every CN the directory may hold. The stored value is the only reliable one, so I'll make DistinguishedName a plain auto-property.

Group.DistinguishedName has a similar computed getter, built from Name under CN=Groups, and a setter that discards values, so it changes the same way. Nothing will compute a DN any more, so whatever fills these objects from LDAP must actually set this property, and that mapping still needs a check. A test should load the Pat Simpson entry (EmployeeID 20) and assert that its DN is exactly "CN=Pat Simpson,CN=Users,DC=northwind,DC=local", as the directory holds it.